On Mono, clicking Save on the Monthly Billing screen (and likewise Enter Payment, Add Inventory, Add Customer) drops whatever was typed into the text box that still has focus. Users must click into another field first. Saving should capture the value being typed.

Today the save handler calls Me.Validate(), then BillingCurrentBindingSource.EndEdit(), then BillingCurrentTableAdapter.Update. That sequence depends on Validate pushing the focused control's text into its binding. Under Mono, Validate does nothing useful here. A BindingNavigator toolbar button also never takes focus, so the text box being typed in never loses focus and never writes its value. EndEdit then commits the row without the new text. The tests only passed because they moved focus to another box before clicking Save.

The fix is to take Me.ActiveControl and call WriteValue on each of its DataBindings right after Validate, before EndEdit. I'd rather do that than loop over every control's bindings, since only the focused box can hold uncommitted text. I'm keeping Validate for .NET, where it still does the job. One thing still needs a look: whether ActiveControl can be Nothing when Save is clicked. The same change belongs in EnterPayment, AddInventory and AddCustomer. In the tests, I'll remove the CityTextBox.Select() and ItemNumberTextBox.Select() workarounds, so they check that typing and then saving straight away persists the value.